The end-to-end encoding tests check output too loosely. After two clips are joined through ffmpeg, the test only counts video frames, divides by 25, and accepts anything from 2.9 to 3.5 seconds. That misses a wrong rate conversion and an audio track that ends early or runs long. The MP4 encoding test checks codecs, size and profile but never the frame rate, so a wrong or forced rate in the final file would pass. I want these tests to state the exact expected lengths and rates, so timing regressions fail instead of slipping through.

The join test checks length with the helper `Duree`. It asks ffprobe for the number of video packets read and divides by a hard-coded 25. That looks only at the video stream and assumes the result is 25 fps. The 2.9–3.5 window is wide enough to hide real mistakes. The second clip is at 30 fps, and because `DirectShowSource` is given fps=25, AviSynth relabels its rate instead of converting it. Its 30 frames then last 1.2 s, and the joined file should come to about 3.2 s. I want to assert that figure and also check that the audio ends with the video.

So I drop `Duree` and ask ffprobe for `stream=duration` on every stream. I split the output on both CR and LF, because line endings can differ, and parse each line with `Val`. `Val` always reads a dot as the decimal point, whatever the current culture. The `Flux` assertion just above already fixes the order as video first, then audio. That lets me take index 0 as video and require 3.15–3.25, then require index 1 to lie within 0.05 s of it. A tolerance relative to the video is better than a second fixed window: it tests that the two tracks stay in sync, which is the actual concern. It still allows the small rounding at container level. A comment in the test should explain where 3.2 s comes from, since the number is not obvious.

In the MP4 loop, the important point is that MP4Box, called without -fps, keeps the rate x264 wrote. The first profile (index 0) should therefore give 25/1 and the later ones 30/1. I read `r_frame_rate` from the video stream and use `StartsWith`, so a trailing newline in the ffprobe output does not break the comparison.